Several local names in the main view model are misleading. The setter for the current EPA method settings view model names its parameter as if it held EEPROM settings. The theme-name property uses a vague placeholder for the value read from the registry. The worksheet-name builder calls the registry counter "plusOne", which suggests an increment that never happens. Rename these so they say what they hold, with no change in behaviour.

SetCurrentEPA_MethodSettingsViewModel takes an EPA_MethodSettingsViewModel but calls the parameter eEPROMSettingsViewModel. That name was probably carried over from a similar EEPROM setter, and it will mislead anyone reading the method. The theme getter stores AppTools.GetUIThemeNameFromRegistry() in aTheme, checks it against UIThemeList, and falls back to FirstTimeTheme when no entry matches. GetNewWorksheetNameWithoutExtension stores AppTools.GetNamingCounterFromRegistry() in plusOne, yet nothing is added to it. The value goes straight into the D8-formatted name after DefaultCustomNameTagOfWorkstation. I rename these to epaMethodSettingsViewModel, savedThemeName and namingCounter, which match what each value actually is.

All three are a method parameter or locals, so callers can see only the parameter name. C# named arguments could reference the parameter name, so I still need to search for calls that pass eEPROMSettingsViewModel by name. The field assignment, the Exists lambda comparison, the fallback branch and the format specifier stay exactly as they are. No new test is needed. Existing tests for the theme fallback and the worksheet name format, a zero-padded eight-digit counter, should still pass unchanged.